Generic engine-level events such as the language-changed notification currently live in the game's own event hub, next to gameplay events. They should belong to a shared base layer that isn't tied to this game, so that base code can raise and observe them without depending on game code.

Today this panel subscribes to Events.Generic.OnLanguageChanged in AssignResource, removing first and then adding so repeated assignment stays single, and unsubscribes again on deactivation. Inside the FieldHospital namespace, the bare name Events resolves to the game's event hub. That hub still owns Gameplay and UI events, which other classes keep using under Events. Once the generic group moves into the Base.Events namespace, I have to point every language subscription at the new home. A using directive probably wouldn't help, because the bare name Events would still bind to the game hub. So I write the fully qualified Base.Events.Generic.

The subscribe and unsubscribe calls have to move together. If they don't, a handler gets added to one event and removed from another, and it leaks or fires after deactivation. The same edit applies across the other HUD classes, including the ones using the Subscribe/Unsubscribe form and OnControllerStateChange or SaveState.OnSave. Dropping Generic from the game hub should make any missed reference fail to compile. A test should check that a language change calls the handler exactly once after repeated AssignResource calls, and not at all after deactivation.